Violett's controller keeps its own Walkmesh/Boat state flag, and that flag shadows what she is actually doing. While she rides the elevator or boat, or takes a force-jump bridge back onto the walk mesh, behaviour should follow the objects that carry her, not a separately kept mode. The extra flag can drift out of sync and adds nothing.

ViolettController holds a private controllerState, set to Walkmesh by default. OnElevatorDownFinished switches it to Boat. The attach-release handler, which disables the source's update, remembers it as leftObject and re-enables the controller, switches it back to Walkmesh. The force-jump handler, which may reposition her at the opposite bridge entry, does the same. A public State getter exposes it. As far as I can tell, it is only read by the elevator and bridge tests in WyspaTests, which check Boat after the elevator goes down and comes back up, and Walkmesh after the bridge jump. The boat already keeps carrying her, and walk-mesh control is signalled by EnableController, so the flag is redundant bookkeeping.

I'll drop the field, the getter and every assignment. OnElevatorDownFinished stays as an empty hook so callers still compile, and its comment changes to say the boat keeps carrying her. In the tests, the State assertions go. The remaining checks carry the behaviour: position, localScale at the bottom and top, npc.Normal, and the exact landing at the bridge exit. Other uses of ControllerState probably need a look before the enum itself is touched.